The network-context form no longer builds against the updated CommClassLib. The library has renamed its enum members, so the connection state CONNECTED is now Good and the manual request holder is gone. The device's CbntNtwrkContexts is now a keyed store rather than a plain list of contexts. The form should compile again and keep behaving as before. The read button should work only while connected, and the tree should still list every device context by its address.

Right now the read-button handler checks RequestManager.Connection against Utils.t_ConnectionStat.CONNECTED. It then cancels pending actions and, if the manager reports ready, calls GetCommonCbntNetworkContextFromAll with the MANUAL_REQ holder. The tree-building loop walks Device.CbntNtwrkContexts.ToArray() and gets each address from item.GetDeviceAdd(). Under the new library, the connection state is Good and the holder I need is probably NONE, which another form also moves to. The contexts sit in a Storage collection of key/value pairs. So I take the context from pair.Value and the address from pair.Key.ID, cast to byte. That cast assumes the key IDs fit in a byte, the same as the old device addresses did, and I should check that. I keep the ToArray snapshot so the loop still survives changes to the store while it runs.

The file uses both the CommClassLib namespace and bare Utils.-qualified names. I add an alias that binds Utils to CommClassLib.Utils, so the qualified names resolve without ambiguity. I need to check that the type and subtype enums still exist under those names, since other forms show members renamed, such as ERM and CCM. For a test, I would pin three things. The read runs only when the connection is Good. No request goes out when disconnected; the message box shows instead. The tree node addresses match the store's keys.